This test looks up the band settings and service settings windows across every open form in the process. If another test leaves a settings dialog open, the lookup finds more than one and fails. It should only see the windows its own main form opened.

The test clicks Bands and the Service Settings menu item on its `Form1`. It then takes `Application.OpenForms` as a whole and calls `OfType<BandSettingsForm>().Single()` and `OfType<SettingsDialog>().Single()`. `OpenForms` is process-wide. A `SettingsDialog` shown by another test and never disposed is still counted, so `Single()` throws and the result depends on test order. The other test now wraps its dialog in `using`, which removes one source of stale dialogs. This test should not depend on every other test cleaning up, though.

Closing all open forms before the test would reach into other tests' state. Instead I keep only forms whose `Owner` is this `form`. That relies on both `Bands_Click` and `ServiceSettingsMenuItem_Click` opening their window with the main form as owner. I still need to check that. If either opens without an owner, the filter finds nothing and `Single()` fails the other way. A leftover dialog owned by an earlier `Form1` instance is excluded, because `Owner` compares by reference. The test should still require exactly one of each window.